Across the scripts, common Unity vectors are spelled out as literal constructions such as new Vector3(0,1,0) and new Vector3(0,0,0). This makes the intent harder to read at a glance. The code should use Unity's named vector constants instead, with no change in behaviour.

In DynamicArrow1, the side test appears twice. It crosses new Vector3(0,1,0) with lookDirect and compares the angle to presentDirect. Once it decides stick, with the bound <=90. Once it signs the bend, with >90, multiplying angle by 1.7 or -1.7. Reading (0,1,0) means decoding components to see it is "up". Vector3.up yields exactly the same value, so both comparisons, the 1.7 magnitude check and the 55–65 degree window stay identical. I'll swap only that argument. I don't want to pull the cross product into a helper or field, because this is meant as a readability cleanup, not a restructuring.

The same substitution applies elsewhere: zero vectors become Vector3.zero, and (0,-1,0) becomes Vector3.down. Other scripts likely still need a sweep for similar literals. Nothing numeric changes, so a test only needs to pin that the stick decision and the bend sign match before and after for points on each side of lookDirect.